When a Procore send fails with an authorization error and the user presses Retry, a sign-in prompt opens first. If the user cancels that prompt, the panel should go back to its error state so they can retry again. It should not be left half-busy.

In HandleRetryBtnClick, when lastTryResult is Result.AuthorizationFailed, the code calls modes.SetPassive() and then starts IntegrationLoginWindow.Instance.LoginToProcore. Its callback passes isLoggedIn straight to HandleConfirmDone. By the existing comment, a cancelled login makes HandleConfirmDone return without sending anything. I don't see anything in this path that undoes the passive mode, so the UI probably stays passive with no way forward. I still need to check what HandleConfirmDone does with false.

I'll handle the cancel case in the callback itself. When isLoggedIn is false, I call modes.SetIdle() and connect.SetError() and return. I'm keeping HandleConfirmDone as it is, since it may be reached from other paths where a false value has its own meaning. The success path still goes through HandleConfirmDone unchanged. I'll also update the comment. A test should cancel the login after an authorization failure and check four things: nothing is sent, the mode is idle, the connect control shows an error, and Retry works again.